The field-value dialog has two faults. Opening a single- or multiple-selection field that has no saved value yet crashes instead of listing its choices. Pressing OK when nothing gets saved closes the dialog anyway, so the user loses their edit without knowing. Both should behave sensibly.

When the selection branch loads, it strips '\n' from m_tValue and splits on '\r' to restore the saved checks. If the field has no value yet, m_tValue is probably null, and calling Replace on it throws before the list is filled. I could guard further up where m_tValue is assigned, but that would mean checking every caller. Treating null as an empty string right here is simpler, and the existing comment already says an empty value gives one empty entry that matches no item. So the choices list normally with nothing checked. I'll update the comment to cover a missing value too.

In the OK handler, a successful save updates the client's last-modified time when m_lClientID differs from m_lContactsID, and calls Close. If nothing was saved, there is no else branch, so the button's DialogResult probably still ends the dialog. I'll set DialogResult to None in that case so the dialog stays open.

The tests should pin down two things. A multiple-selection field with no value must list its items with none checked. An OK that updates no row must leave DialogResult at None, and Cancel must still close the dialog.